Upgrading a version 1 question list to the current format does not carry over its content. The transform reads the file as if it were already in the current binding, but version 1 lists use a different XML namespace. As a result the questions and answers come back missing or the read fails. A converted list should keep every question with its text, flags, type, countdown and answers, then be stamped with the output schema version as it is today.

Today Deserialize ignores the typed R2.ORQuestionList it receives, apart from the base class checking it. It calls ArrayHelper.DeSerializeObject on xmlPath with the current ORQuestionList type. Because the version 1 document sits in another XML namespace, the current binding probably matches none of its elements, so the content is lost. Switching to some other file-based read, such as an XSL step like the one other transforms use, would still depend on the file text. That is unnecessary here, because the source is already parsed into the R2 types.

So I will build a new ORQuestionList from the source. Each R2.QuestionDefType maps to a QuestionDefType with Text, Anonymous, Categorizing, QuestionType, MultipleResponses, DuplicatesAllowed, CorrectAnswerInd and Countdown, and each answer becomes an AnswerDefType with Text and Points. This needs System.Linq. Null Questions or Answers arrays stay null instead of throwing. The version stamp from OutputSource.Version and the existing log lines stay as they are.

I still need to check two things. First, whether R2 and the current binding add fields beyond those I am mapping. Second, whether the per-question types line up, such as the enum for QuestionType. Nearby transforms are moving from DeSerializeObject to ArrayHelper.Deserialize, but this file will rely on neither helper.

A test should feed a version 1 list with several questions and answers and assert that every field survives. It should also cover a list with no questions and a question with no answers, and confirm that QuestionListVersion equals the output version.